A WMS layer left with its axis order set to Unknown works out XY or YX once, from the Crs and Version in effect at that moment, and writes the result back into AxisOrder. From then on the order is frozen. Later changes to Crs or Version are ignored, and the frozen value is saved and restored into later sessions. The result is requests with swapped BBOX coordinates and misread bounding boxes. When AxisOrder is Unknown, the order should follow the current Crs and Version on every request. An explicit XY or YX set by the user should still be honoured.

Right now both GetFormattedBounds and the bounding-box parsing call SetAxisOrder first and then read the AxisOrder property. When the property is Unknown, SetAxisOrder picks YX or XY and assigns it to the property. It picks YX when Version.Major >= 1, Version.Minor >= 3 and the SRS id falls between 4000 and 5000, and XY otherwise. That assignment is the whole problem. It erases the difference between "the user chose this" and "we guessed this once". If a caller moves from EPSG:4326 to EPSG:3857, or from 1.1.1 to 1.3.0, the stale guess stays. Saving state then writes the guess out, and restoring brings it back as though the user had picked it. The comments in GetFormattedBounds and in the restore code describe exactly this freeze-once behaviour.

I could re-run the detection whenever Crs or Version changes, by resetting AxisOrder to Unknown in their setters. That spreads the logic around, it can still overwrite an explicit user choice, and it still persists a derived value. The simpler route is to make the helper a pure query. I am renaming it GetAxisOrder and having it return WmsAxisOrder. It returns the computed order when the property is Unknown and the property itself otherwise, and it never writes to AxisOrder. Both call sites then use its return value directly. The detection is cheap, so running it on each request costs almost nothing.

On edge cases: an explicit XY or YX must still win, and it does, because the early check only computes when AxisOrder is Unknown. The version test stays as it is. It compares Major and Minor separately, so a version such as 2.0 would yield XY. I am not changing that here. I am also leaving any other readers of AxisOrder elsewhere in the class that assumed it had been resolved for a later check. Once this is in, Unknown is what gets saved, and restoring it means detection runs again. I am updating the restore comment to say that.

Tests should cover a layer with Unknown whose Crs switches from a 4xxx code under 1.3.0 to a non-geographic code, and confirm that the BBOX ordering flips between requests and that AxisOrder stays Unknown. A second test should check that a user-set YX persists regardless of Crs. A third should confirm that saved state after a request still holds Unknown.